When firmware, rule or web-page actions run against several target modules, the workers report progress and results into the target grid from background threads. Those row updates are not reliably shown: the detail, message and version cells for each target can stay stale or go missing. Each row should show its own outcome, for example a completed update with the version change, or "Wrong password" for just the one failing target. Separately, the packed web-page zip should be written where the upload step can find it.

The worker threads call step2DataGridViewUpdateRowsColor and step2DataGridViewUpdateRowsValue through the form reference and touch step2DataGridView directly from their own thread. WinForms controls must only be changed on the thread that created them. These methods wrap their work in a try block, and the comment says a bad row index or column name is ignored, so a cross-thread failure is probably swallowed as well. Either way, per-target results do not land in the grid reliably.

I'll have both methods marshal themselves. Each one checks InvokeRequired and, if needed, calls this.Invoke with a delegate to itself and the same arguments, then returns. This matches the delegate pattern the form already uses for SetBusyStateDelegate and the panel setters, so I'll add UpdateRowsColorDelegate and UpdateRowsValueDelegate next to them. Fixing this inside the methods is better than making every worker call site marshal, because there are many callers and only two entry points. I choose Invoke rather than BeginInvoke on purpose. The worker blocks until its cell is written, so updates for a row keep their order and the final "completed" or error text cannot be overtaken by an earlier progress value. The risk is a deadlock if the UI thread ever waits synchronously on a worker. I still need to check how the busy state and the finish message wait for workers. Invoke on a disposed form will also throw, and I should confirm that the workers tolerate that.

In the web pack step, Web_fullpath currently points into an UploadFiles subfolder of the current directory. It will now sit directly in the current directory beside the generated name. That subfolder is probably not guaranteed to exist when the zip is written. A test should run a firmware update over three targets where one has a wrong password. It should check that the first row's Detail reads the completed text with the version change, that the versions of the good rows change, that Message shows "100 %", and that only the bad row says "Wrong password".